The language chosen in the app is saved as the next language, but the main window still opens in the system's UI language. On startup the saved choice should decide the display language, and an empty setting should leave the current UI culture alone.

Right now the MainForm constructor only calls InitializeComponent, so the resources load in whatever CurrentUICulture the thread already has. Settings.Default.nextLanguage holds the user's pick, but nothing at startup reads it, so the pick never takes effect. The fix belongs in the constructor, before InitializeComponent. Applying the culture afterward would be too late, because the designer code has already pulled its strings and layout. Moving it to Program.Main is an option, but that would leave any other place that builds a MainForm in the old language, tests included. Putting it in the constructor keeps the rule in one spot.

The edge case is an empty string, which probably means no choice yet. In that case I leave CurrentUICulture as it is and do not force a culture. The test should pin both cases. First set the culture to ja-JP with an empty setting and check it stays ja-JP. Then set nextLanguage to "en" and check the thread culture becomes "en". The test must restore both the culture and the setting afterward so it does not leak into other tests. It also needs the System.Globalization and System.Threading usings.